Several test suites each set up their own throwaway web server on a free port of 127.0.0.1. The pack-server test, the update-server fixture, the kit-database test and the XC8 release-feed test each repeat the port probing, the HttpListener setup and the response writing. The copies differ slightly: some serve one request, some loop, some add an ETag. All four should share one small local server with the same behaviour, so that new tests for network-backed services are short to write and the existing ones stay consistent.

Today the pack update test probes a free loopback port with a TcpListener, stops it, and starts an HttpListener on that port. It then runs a Task that answers exactly one request with the pack index and records the requested path. The test waits on that task, stops the server, and asserts the path was "/index.pidx". The kit-database test does nearly the same on a one-shot thread with an ETag header. The XC8 notification tests keep a static listener in a loop. The UpdateServer fixture already has the fuller form: a background thread that serves until the listener closes, catches the exception GetContext throws on close, records RequestedPath, and writes Body as text/xml.

I'll lift that UpdateServer shape into a shared LocalServer and make UpdateServer derive from it. Its constructor takes an optional path prefix, so UpdateServer can pass "/update-info/" and still set STUDIO_UPDATE_INFO_URL from Address. Body and ETag become settable fields, and an object initializer is enough for the pack and kit tests. Body and RequestedPath become volatile because the test thread writes Body and the serving thread reads it, while the serving thread writes RequestedPath and the test thread reads it. In the pack test the PackHost pdsc gets its url from server.Address, which ends in "/".

One edge case matters. The old test waited on the serving task, so the request had finished before it read the path. Now I call server.Dispose() and then read RequestedPath. This only works because GetPackUpdatesFromWeb is synchronous and has already read the index, so the path is already recorded. Serving in a loop rather than once also stops a second fetch from hanging. The test keeps asserting "/index.pidx", the available Test_DFP update, the new Board_BSP pack and LatestVersionOnWeb "1.1.0". The now-unused System.Net, Sockets, Text and Tasks imports go.